When a polygon vertex is selected and another plot object is selected alongside it, Delete does not behave correctly. The vertex should be removed from its polygon, both polygons should stay in the plot, and the command should not fail. Mixed selections are a normal editing situation, so this matters.

The delete tests cover a single selected vertex and a single selected object, but not both at once. I suspect the commands assume exactly one selection. The reorder command already calls `MvcContext.Selected.SelectSingle<ZmtPlotObject>()` and uses the result without a null check, so with several items selected it probably throws. I am making that command tolerate a null item: the index falls back to -1. I still need to check how `CmdDelete` handles a selection that holds both a vertex and an object, and fix it the same way rather than adding a special case just for this test.

The test draws a four-point polygon and a triangle. It clicks the vertex at 0;10 and then adds the triangle to the selection with `Current.Select(..., false)`. After `CmdDelete` it asserts that the first polygon is "0;0 20;0 20;10" and that the plot still holds two objects. That pins down that the vertex is removed and that neither whole object is deleted.